When the hub announces a new audience question that the app's current event doesn't contain yet, the event gets re-synced, but the open questions list never shows the new question until something else refreshes it. Users should see the new question appear in the open list once the sync has brought in the updated event.

Today the "SyncEvent" message from SignalRService just awaits SyncEvent(). The updated conference replaces Context.CurrentConference, and nothing tells the questions view model to reload. The view model probably refreshes on "QuestionAvailable", but that message isn't sent in this path. So the list keeps its old content. I'll capture the conference before the sync and compare it with Context.CurrentConference afterwards. If the reference changed, I send "QuestionAvailable" so the open list picks up the new question. If the sync fails or returns the same instance, nothing is sent. That looks like the right edge case, because with no new event there is nothing new to show. Sending the message unconditionally would cause needless reloads.

The test currently adds a question to activity 13 and waits only for the synced event to contain it. I'll change it to add the question to activity 11 and wait until questions.Questions contains the new id. Then I still check that the synced conference keeps its title and that activity 11 is still a favourite. Activity 11 is probably the one whose open list the test's view model covers, which is why the target moves there. The test should pin down the visible outcome in the list, not just the model data.